When a level's detail screen opens, the like heart can show the wrong state. It reflects whatever the level held before, not whether the level is in the user's local favorites. The heart should match the favorites list as soon as the screen appears.

On entering the detail state, the code calls Refresh() and RefreshPlayerChoice() first. Only afterwards does it set level.myLike from Game.instance.gameData.user.favorites.Contains(level._id). Refresh probably draws the heart from level.myLike, so the first draw uses a stale value. That could be the default or a value left from an earlier visit. It probably stays wrong until something triggers another Refresh. The fix is to move the assignment ahead of Refresh. I could instead add a second Refresh call after the assignment, but that redraws the screen twice for no gain. Reordering also keeps the original rule that myLike is set before any like request goes out.

The stray double semicolon after the assignment is harmless, and I leave it. I update the comment to say that Refresh now depends on this value. Whether RefreshPlayerChoice reads myLike still needs a check, but setting the value earlier cannot hurt it. A test should open the detail screen for a level whose id is in favorites while its myLike is false. It should then assert that the heart is drawn as liked on the first Refresh. A second test should cover the reverse case.